The hero information screen opens and closes other screens, and reads user, warrior and item data, using bare numbers such as 261, 146, 140, 14, 200 and 201. Nobody reading these calls can tell which screen or data store is meant without looking the number up elsewhere, and a renumbering would break them silently. The same pattern appears in the adventure level info, loot fragment and arena code. Every such reference should name the screen or data store it means. Behaviour must stay exactly the same: the same screens open and the same data is read.

In this frame every call to App.Game.GUIFrameMgr.Active, GetFrame and DeActive passes a raw integer. HandleOnMasterDetail opens 261, the artifact click path uses 146 for the wear screen and 140 for the info screen, HandleSoulHelpMsg uses 135, the skill change handler opens 245, HandleChangeHeroMsg opens 238, HandleOnFateClick opens 211, and the close handler deactivates 240. The data lookups work the same way: GetDataSys(14) for the self user, 200 for warriors and 201 for items. The casts that follow, such as DataSysUser, DataSysWarrior and DataSysItem, are the only hint of what each number means.

Nothing is broken at run time, but it is easy to break. A wrong digit still compiles and simply opens the wrong screen or returns a data system that fails the cast. With the "as" casts used in HandleHeroMasterMsg, HandleOnFateClick and Refresh, that shows up later as a null dereference, not at the call. Searching for who opens the fate screen means searching for "211", which also matches unrelated numbers.

I will replace each literal with a named member: GUIFrameID.MasterDetailFrame, ArtifactWearFrame, ArtifactInfoFrame, ArtifactAdventureListFrame, HeroSkillManageFrame, HeroChooseFrame, HeroInformationFrame and FateFrame for screens, and DataSysMgr.DATASYS_SELFUSER, DATASYS_WARRIOR and DATASYS_ITEM for data. I considered adding typed helpers such as a GetUser() accessor to remove the casts too. But that changes many call shapes across the project, while naming the ids keeps every call in the same form. The rename is mechanical and easy to review, and the casts can be handled separately later.

The main risk is a value mismatch. Before swapping, I need to check that each named member holds exactly the number it replaces, for example that HeroInformationFrame is 240 and DATASYS_SELFUSER is 14. Otherwise the rename silently changes behaviour. I also need to confirm that GUIFrameMgr's methods and GetDataSys accept these members as they are declared. If GUIFrameID turns out to be an enum and the methods take int, an overload or conversion is needed. The comment in the close handler still says "frame 240". That stays accurate as long as the values match, though naming the screen there would read better.

The same treatment goes to the other callers that use these ids. The adventure level info wrapper uses 14, 301, 201, 107 and 173. The loot fragment item uses 14, 135, 139 and 145. The arena code uses 14, 133 and 200. The wrapper otherwise writes fully qualified names, so DataSysMgr and GUIFrameID probably need either a using directive or full qualification there. That still needs a look so it compiles. A project-wide search for GetDataSys( and GUIFrameMgr. followed by a digit should show any calls still using raw numbers.

Since the goal is no behaviour change, a test should pin down the mapping. It should check that each named frame id and data system id equals the integer it replaced. A quick run should also cover each handler: opening the master detail, artifact wear and info, soul help, skill manage, hero choose and fate screens, and closing the hero information frame. Each should reach the same screen as before, and every data lookup should still return a non-null instance of the expected type.